The linked-list wrapper's method for taking the first element off the list is misspelled as "RemovedFirst". It should match its siblings (AddFirst, AddLast, RemoveLast) and the familiar LinkedList-style naming. Callers should be able to write RemoveFirst. The Nodule constructor's parameter name is also confusing.

The list exposes convenience aliases like First, Last, AddFirst, AddLast and RemoveLast that forward to AddHead, AddTail, RemoveHead and RemoveTail. The alias for RemoveHead is spelled RemovedFirst, which breaks the pattern. Anyone expecting LinkedList-like naming goes looking for RemoveFirst and doesn't find it. I'll rename it to RemoveFirst and keep it forwarding to RemoveHead unchanged. I won't keep the misspelled name as a second alias, because a wrong name left in the API just keeps getting used.

While I'm here, the Nodule constructor names its parameter "nodule" even though it receives the wrapped T value, not a node. I'll call it obj. That only changes the parameter name. The constructor still sets m_Object and leaves m_Next and m_Prev null. Because the method rename breaks source compatibility, I need to search the project for RemovedFirst callers and update them. A test should check that RemoveFirst returns and unlinks the head node, just as RemoveHead does.